The public playback-state property on UTAnimator is misspelled as IsPlaing. Callers have to use the typo, and it makes the API look careless and hard to discover. It should be named IsPlaying, and existing callers such as TemplateUiScores should keep working the same way.

UTAnimator exposes a bool auto-property, IsPlaing, with a public getter and a private setter. Play and Restart set it to true, and Pause and Stop set it to false. Update returns early while it is false. The behaviour is correct and only the name is wrong. The fix is a straight rename to IsPlaying, keeping the same getter and private setter. I could add an obsolete alias that forwards to the new name. I'd rather not, because the property is probably used in only a few places and keeping the typo alive defeats the point.

Every internal use in UTAnimator has to change, including the early-return check in Update. External readers also have to change. TemplateUiScores.Update checks the property before and after calling mAnimator.Update, so both checks need the new name. Other callers still need a search. A compile is the real check. A small test could confirm that Play, Pause, Stop and Restart still toggle IsPlaying as before.